Hovering over a CuteButton forces its scale to 1.2 on every axis, and leaving it resets the scale to one. Any button whose scale was set to something else loses that scale after a hover. The hover should enlarge the button relative to its own scale and then restore that exact scale on exit.

Right now OnPointerEnter writes a fixed 1.2 on all three axes into transform.localScale, and OnPointerExit writes Vector3.one. That assumes every button starts at unit scale. A button that is scaled in the editor, or non-uniformly, jumps to 1.2 on hover and comes back at 1. I'll add a normalScale field. On enter I capture the current localScale into it and multiply by 1.2. On exit I restore it. This keeps any custom scale and applies the enlargement proportionally.

I could capture the scale once in Start. I prefer capturing on enter, because it also picks up scale changes made at runtime before the hover. The cost is that two enter events in a row without an exit would capture the already enlarged scale and grow the button further. That pairing is probably reliable, but it's worth watching. A test should check that a button at, say, scale 2 goes to 2.4 on enter and back to 2 on exit.